When data generation fails partway, for example because the server rejects a generated row on a CHECK constraint, the tables' triggers can be left disabled. Later inserts then quietly skip the trigger logic. Whatever the outcome, a failed run should leave every user trigger enabled as it was before, and it should report the server's error (such as the constraint name) to the user.

The generator turns triggers off on the target tables so that trigger bodies don't rewrite the generated values. The new test relies on that, since it expects the insert to run "with the trigger off". I think the disable and the later re-enable are probably plain sequential statements. When an insert throws, here the item_id_check violation on a negative generated id, the re-enable step is skipped and pg_trigger keeps the trigger disabled. I still need to read the generator code to find exactly where the triggers are toggled. The fix is to put the restore in a finally, or to do the work inside a transaction that rolls back, so that the original state comes back on every exit path. Catching only the constraint error would not be enough. A failure may also leave the connection in an aborted transaction, so the re-enable might need its own statement after a rollback.

The test builds a table with a CHECK on id and a BEFORE INSERT trigger, then runs /generatedata with Seed 5 and RowCount 20. It asserts that the exit code is nonzero, that the output names item_id_check, and that tgenabled reads 'O' afterwards. That pins down both the error reporting and the restored trigger state.